The level selection script's CheckLevelLocked and LevelLockDisplay both take a parameter called temp, yet in one it is a zero-based level index and in the other it is the unlocked-level count. A reader cannot tell the two apart without tracing callers. The wanted outcome is clearer names and doc text, with no change in behaviour, as part of a wider cleanup of unclear names across the game's scripts.

In CheckLevelLocked, temp is a zero-based level index. It is compared with unlockedLevels, stored as temp + 1 under the "level" PlayerPrefs key, and passed as temp + 2 to Application.LoadLevel. In LevelLockDisplay, temp is the number of unlocked levels, and the loop activates Locks from that index up to Locks.Length. Both use the same name for different meanings, so I will rename the first to levelIndex and the second to unlocked. I will also update the summary comment so it says levelIndex and keeps the same example, where index 0 loads scene 2.

This is a rename only, so every comparison and offset stays exactly as it is: the strict less-than against unlockedLevels, the +1 saved to prefs, the +2 scene offset, and the loop bounds. C# parameter names are not part of positional calls. Inspector-wired UnityEvent button hooks bind by method name and signature, not by parameter name, so those bindings should still hold. That is probably true, but the button wiring still needs a look. Other scripts are getting similar renames (curren_level, rm, As/Sp, trucksNos, years). A test should check that index 0 with one unlocked level saves "level" as 1 and loads scene 2, and that LevelLockDisplay with 3 activates locks from index 3 onward.